Export All writes incomplete data for any detail tab the user has not opened in the session. The title line still appears, but the grid behind a tab that was never shown produces missing or empty rows. This applies both to the access point list and to each connection's details: connected BSSIDs, ping results and the connection log. Users expect the exported file to hold everything the session contains, whichever tabs they happened to click through. The export should write full rows with real values for every grid, opened or not.

Today `ExportGrids` in MainForm passes each `CustomDGVDetail` to `ExportToStream`. That method builds a StreamWriter, writes the title and a blank line, and then writes the grid's contents. The existing test hides the problem. It sets `tctlDetails.SelectedTab` to the access points page before exporting, so the grid has already been shown. A user pressing Export All straight after loading a session gets a different result for every tab they never visited.

The cause is probably that a DataGridView never shown has no window handle. Without the handle its data binding does not build the columns, so there are no column values to read. Once a tab has been displayed the handle exists, which is why selecting the tab first, as the current test does, masks the problem. The fix belongs in `ExportToStream` itself: if `IsHandleCreated` is false, call `CreateHandle()` before writing anything. That makes the grid bind its columns and fill its values. The code hints at another route, which is to have MainForm select each tab in turn before exporting, as the test does. That would flicker the UI and change the user's selected tab. It would also leave every other caller of `ExportToStream` exposed. Fixing it in the control covers any caller. A grid that already has a handle is left alone.

One edge case needs care. The connection details grid writes several parts, each under its own title beginning with the part name followed by " - ". Each of those parts needs real rows too, not just the access point list. I should also check that creating the handle off-screen does not disturb later display of the tab.

The test should stop selecting any tab and should export `cdgvAccessPoints` and `cdgvConnectionDetails` together. For access points, it should check the title line and that the rows from the fourth line up to the first blank line number `SessionAccessPointList.Count`. One of those rows should contain a non-empty SSID. For the first `SessionConnection`, it should find the titles for `ConnectedBSSID`, `PingResults` and `Connection_Log`. It should assert that each part has rows and that the row count under each title equals the list count. Finally, the first data row should contain at least one non-empty tab-separated value, which catches the empty-values symptom directly.